The "every shop is unlocked" check appears in several panels and mediators, and each copy names its flag differently: `s`, `boxall`, `isHasLockShop`. One of those names says the opposite of what the flag means. Give the flag one accurate name everywhere so the shared logic reads the same, without changing behaviour.

In HaoMenPanel the flag starts as `s = true` and becomes false as soon as any entry in `_playerInfo.CurrentShopDataDic` has `IsLock` set. It then chooses between swapping `BaijiatiantuanButton`'s sprite away from "4字灰" or away from "4字广告". The name `s` says nothing. The same loop sits in HaoMenPanelMediator as `s`, in DownBtnPanel as `boxall`, and in BaijiaRoadButtonMediator as `isHasLockShop`. The last one is actively misleading: it is true when no shop is locked, and `Level` becomes 1 in that case.

I'm only renaming, to `allShopsUnlocked` in every copy. I'm not pulling the loop into a shared helper yet. That would touch more files and need a decision about where it lives, and a pure rename keeps the change easy to review. Conditions like `== true` and `== false` stay as they are so that the logic is identical. A test only needs to confirm behaviour is unchanged: any locked shop gives false, and an empty dictionary gives true.